The handler that changes the command of the silviculture irrigation valve block controller is named `AlterandoComandoSilviculturaIrricagaoBlocoValvulas`, with "Irricagao" misspelled. Its siblings all spell "Irrigacao". The class should be spelled correctly so it matches them and can be found by search.

In the silviculture controller module, the registration block wires several handlers onto the bus. The irrigation valve block gets `IniciandoControladorSilviculturaIrrigacaoBlocoValvulas` and `ObtendoComandoSilviculturaIrrigacaoBlocoValvulas`, but its command-change handler is `AlterandoComandoSilviculturaIrricagaoBlocoValvulas`. The typo lives in the class name and its constructor in the handler's own file, and this module refers to it when it registers the handler. The fix is a plain rename to "Irrigacao" in the class declaration and its constructor, with the registration here updated to construct the new name. Behaviour does not change: it is the same `CommandHandler<AlterarComandoControlador<ComandoIrrigacaoBlocoDeValvulas>, AvisosControlador>` built with the same `servico`.

The class is `internal sealed`, so references should stay inside this assembly. I still need to search the solution for the old spelling, for example in tests, InternalsVisibleTo consumers, or any string-based lookup. No new test is needed. The build compiling and existing handler registration tests passing is enough to confirm the rename.